The QuoteXpert connector no longer builds against the current shared common library. The return codes it reports have been renamed there, and the ICRM interface every CRM connector implements now requires members this connector does not provide. The connector should compile again and keep behaving as it does today: it logs in, reports the same failure conditions (null context, application or project, empty or rejected credentials, no connection, duplicate design bucket name), and uploads a project's BOM file into a design bucket. Hosts that drive connectors through ICRM must be able to use it unchanged.

Today the connector validates its inputs and translates service exceptions into `RenveRix.common.Consts.ReturnCode` values. It does this in the login paths, the project check that also fills in a message, and the exception-mapping helper in the internal-methods region. It still uses the old names: `DX_CONTEXT_IS_NULL`, `DX_APPLICATION_IS_NULL`, `DX_PROJECT_IS_NULL`, `INVALID_USERNAME_OR_PASSWORD`, `QX_INVALID_USERNAME_OR_PASSWORD`, `QX_GENERAL_ERROR`, `QX_WCF_UNAVAILABLE`, `DX_AND_QX_NO_INTERNET_CONNECTION` and `DESIGN_BUCKET_NAME_ALREADY_EXIST`. The shared enum now uses `Error…` names instead, so every one of these references fails to compile. On top of that, the ICRM interface has grown members the connector never implemented.

For the return codes I map each old name to its new counterpart rather than inventing connector-local codes. Hosts compare against the shared enum, so it has to be those exact values. Null context, application and project become `ErrorNullContext`, `ErrorNullApplication` and `ErrorNullProject`. The general service failure becomes `ErrorQXGeneralError`. The unreachable-endpoint case splits into `ErrorNoConnectionOrWcfEndPointNotAvailable` when the helper says an internet connection is available, and `ErrorNoConnection` when it is not. The duplicate bucket name becomes `ErrorDesignBucketNameAlreadyExist`. One consequence is worth noting: the empty-credential check and the server's "Invalid username and/or password" / ID3242 rejection used to be two distinct codes, and both now collapse into `ErrorIncorrectUsernameOrPassword`. The messages stay distinct: the log line for empty input, and the `QX_LOGIN_FAILED_MESSAGE` resource for a rejection. Any host code that branched on the difference probably needs a look.

The new interface members are `CRMSystemURL`, `CRMUnderlineObject`, `UploadLineItems`, `ConvertToFieldType` and `UpdateBulkFields`. One option is to throw `NotImplementedException` or return false from them. I don't want that, because hosts probably call these generically across connectors, and a throw or a false would surface as a failed send. QuoteXpert simply has no matching concept. The BOM travels as a file through `UploadFile`, so there are no native line items to push, and `UploadLineItems` reports success. Design buckets have no typed fields, so `ConvertToFieldType` leaves the value untouched. The project's attributes ride along with the BOM, so `UpdateBulkFields` also succeeds without doing anything. `CRMUnderlineObject` returns the connector itself, since there is no separate SDK client object to expose. `CRMSystemURL` becomes a plain settable property recording what the host last set. Service addresses still come from the system XML, and I document that so nobody expects setting it to redirect calls.

The same library update renames upload file types (for example `NP` to `Project` and `Excel` to `BOM`). It also moves `UploadFileItem` under `UploadData`, so other consumers need matching edits in their own projects. This connector only needs the enum and interface adjustments.

A test should run against a local QuoteXpert server with known credentials and follow the real flow end to end. It should sign in through `Login`, create two design buckets, and select one through `SelectFromCRM`. There it should check that the confirmation question is formatted with the project and bucket names and that the bucket id comes back. It should then set the project attributes, upload a BOM file through `UploadFile`, and ask `GenerateObjectURL` for the bucket. That exercises the renamed success path and confirms the no-op interface members don't get in the way. Failure tests are worth adding for an empty password and a null context, to pin `ErrorIncorrectUsernameOrPassword` and `ErrorNullContext`.